Resetting upgradable positions misbehaves: it seems to touch the wrong set of objects, and it collapses every object's horizontal placement to the origin instead of only fixing its height. Separately, if no GameManager is found during an upgrade, the upgrade flag stays set and later upgrades are probably blocked. Both should be fixed so resets and upgrades stay usable.

Right now ResetPositions loops over UPGRADABLES and assigns each transform's localPosition to Vector3.up * yDecal. That zeroes x and z, so every item is stacked at the parent's origin. UPGRADABLES is probably the source list, not the live instances, so the spawned objects may never be reset at all. I'll iterate UPGRADABLES_SPAWNED instead. For each one I'll read localPosition, set only y to yDecal and write it back, so the horizontal layout survives. I still need to confirm UPGRADABLES_SPAWNED is always filled before ResetPositions can run.

In the upgrade routine, isUpgrading is set to true before FindObjectOfType<GameManager>(). On a null result it returns early and leaves the flag set. Any guard on isUpgrading would then likely refuse future upgrades. Clearing the flag on that early return is the smallest fix, and it keeps the ordering as it is.

Tests should check that a reset keeps x and z and sets y to yDecal on the spawned objects. They should also check that isUpgrading is false after an upgrade attempt with no GameManager present.